Several order windows hold the outcome of database operations such as Insert, Update, ShenHe and ZuoFei in a local called `eds`. In one window the answer of a yes/no confirmation is held in `mbr`. These abbreviations say nothing to someone reading the code for the first time, and the same idea is spelled differently from method to method. The locals should be renamed to plain, descriptive names, used the same way across these windows. What each window does should not change.

The save method in this window checks two things: whether the order already exists (`order.Id != -1`) and whether the list is something other than 非采购入库单 or 非销售出库单. If either holds, it calls `order.ShenHe()`. Otherwise it inserts first and calls `ShenHe()` only when the insert returned 操作成功. It then shows the status and returns early on failure. `OrderDelete` asks for confirmation, calls `ZuoFei()`, and closes only on success. Both keep the status in `eds`, and the delete path keeps the dialog answer in `mbr`. `eds` probably abbreviates the enum name `EnumDatabaseStatus`, and `mbr` probably abbreviates `MessageBoxResult`. Either way, a reader has to look back at the declaration to understand them.

I'll rename them by role rather than by type: `result` for every `EnumDatabaseStatus` local and `answer` for the confirmation. Another window, the transfer-style one with `uCStoreSOut`/`uCStoreSIn`, uses `var eds` in its save, ShenHe and ZuoFei methods. I'm renaming those in the same pass so the convention stays consistent. I'm keeping the explicit `DataTableS.EnumDatabaseStatus` declarations here and not switching to `var`, because the goal is names, not style churn. I'm also not restructuring the insert-then-post branch; the comments already explain it.

This is purely mechanical. The conditions, the call order and the messages stay identical, including the detail that this file uses `MessageBox.Show` in save and `MessageWindow.Show` in delete. The main risk is missing an occurrence, and the compiler would catch that. Beyond a clean build, a test should only confirm existing behaviour: for a new 非采购入库单, a failed insert skips ShenHe and keeps buttonSave enabled, and a failed void keeps the window open.